The shared image-URL pattern only works for .jpg links. For a .png link, matching returns just the text "png" at the extension instead of the whole http:// URL. Image URLs ending in either .jpg or .png should be matched in full, with the correct start position.

In Patterns.ImgUrl the alternation sits at the top level: `http://(...)+(jpg)|(png)` reads as "an http URL ending in jpg" or "the bare word png". For a .png link the first branch finds no jpg before the closing quote, so the engine falls through to the second branch and matches only "png". Wrapping the two extension groups in an outer group would also fix this. I prefer to move the alternation into the extension group as `(jpg|png)`. It is the smallest change, and it keeps group 1 as the path and group 2 as the extension. It does drop the old third group, so anything that reads a group by number probably needs a look.

The existing MatchHelper.GetMatchStrings test only used .jpg URLs, so it never hit the bug. I'll make its second image a .png. The test should then check three things for that row: the result is the full http://img.example/2.png URL, the pattern is Patterns.ImgUrl, and the index equals the position of "http://img.example/2" in the HTML, not the position of the extension. The .jpg row and the `<b>` row should come out unchanged.